When the NFC-e service reply contains the same element name more than once, such as a nested cStat/xMotivo inside a protocol block, the status we read is the last one in the document rather than the first. We should report the first occurrence, in document order.

Right now the reply in resposta.Model is parsed with XDocument, and every descendant is written into the situacao dictionary keyed by local name. Each assignment overwrites the one before it, so for any name that repeats, the last element in document order wins. SEFAZ replies can nest a second cStat and xMotivo beneath the top-level ones. When that happens, the status check afterwards reads an inner value instead of the first, outer one. I want the first occurrence to stick, so I only store a key when it is not in the map yet.

I could instead query the root's direct children for cStat and xMotivo. But the rest of the code uses situacao as a general flattened map, so keeping that shape and changing only the collision rule is the smaller change. The comment above the loop also needs to say "first" instead of "last". A reply that has no cStat or xMotivo still throws KeyNotFoundException, and the general catch still handles it. A test should feed in a reply with nested duplicate cStat values and assert that the outer one is used.